ProfileService no longer builds against the current cache service, because the favourite-address loading still calls it with outdated argument names. Users' favourite addresses must still be cached per user and reloaded from the server whenever the caller asks not to use the cache.

The address loading in ProfileService wraps its request in a cached call and passes two named arguments: cacheKey set to idUser.ToString(), and useCache set to !useCache. That negated value is confusing, since it feeds the opposite of a flag into a parameter with the same name. The cache method's parameters now appear to be called discriminant and forceLoad, so the old named arguments no longer compile. I rename them at this call site rather than switching to positional arguments. Named arguments keep the call readable, and forceLoad: !useCache says plainly that skipping the cache forces a reload. The user id stays the discriminant, so each user keeps their own entry. The error branch still returns an empty List<Address>.

The usings for Brivilor.Auth.External.Services and Brivilor.Core.Models.Query look unused in this file now, so I drop them. Other callers of the cache method probably need the same rename and still need a look. A test should pin down three things: a second call with useCache true returns the cached list without a new request, useCache false triggers a fresh load, and two different users never share an entry.